The main window's code has naming and comment cruft that makes it harder to read. The full, unfiltered location list is called `LocationList1`, which says nothing about what it holds. The disconnect flag is misspelled `abonormal_disconnect`. A couple of comments are stale or point at the wrong place. The behaviour should stay exactly the same while the names become readable and consistent across the partial class.

Today there are two location lists. One is built from the sorted `ServerList` whenever `LocationList` is empty and holds every location. The other, `LocationList`, is the protocol-filtered view that is bound to `LocationCB`. The unfiltered one is named `LocationList1`, so it reads like a duplicate rather than the source the filter draws from. I'll rename it `AllLocationList` everywhere: the property declaration, the build loop, the four `Where` filters for protocols 0 to 3, and the doc and inline comments that refer to it. The comment explaining that `LocationList`, not the full list, is checked before rebuilding needs that rename too. While I'm in the build loop, the `ct` counter is incremented but not used anywhere in the visible loop, so I'll probably drop it after a quick search.

The volatile flag `abonormal_disconnect` is set in `SendCommand` and read and cleared in `PollCommand`. I'll rename it to `abnormal_disconnect` at the declaration and at every use, including the summary comment. I'll also trim the self-referencing "in MainWindow.xaml.cs" comment and the redundant note on the `AutoConnect(true, false)` call. None of this should change behaviour. The real check is that the project still compiles and that a search turns up no remaining references to the old names, including any XAML bindings.